The layer editor control mishandles several things. The Z-min and Z-max boxes show raw internal values while the height box is shown in the user's chosen units, so the numbers don't agree. Choosing the informational type saves the layer as included. Whether the typed material is saved depends on the layer's previously stored material, not on what is in the box, so edits can be dropped. I want Z values shown in the same units as height, the informational choice saved as informational, and the material saved whenever the box holds a real value.

The height box already divides objLocalLayer.height by ConvFactor before display, but txtzMin and txtzMax are filled straight from objECAD.LayerZmin and LayerZmax in LoadUDT. VerifyData also refreshes txtzMax from LayerZmax after writing the edited fields back. So the Z boxes show internal units next to a height in display units. The fix is to divide by ConvFactor in all three places, matching how height is handled. I am not adding a separate conversion helper; the inline division is the pattern the height line already uses. The Z boxes are plain text, so there is no Decimal range check like the one on numHeight. Very large values simply display.

In VerifyData the Select on the combo index sends index 0, marked "Informational", to Case Else. That branch assigns layerType.Included, so informational layers are saved as included. It should assign layerType.Informational. The comments in TranslateForm label the three items Filtered In, Filtered Out and Informational. That disagrees with the Select, which treats index 0 as informational and maps another index to Excluded. The string indices 949, 1505 and 1506 stay as they are, so the item order does not change. I am only correcting the comments so they match the order VerifyData and LoadUDT rely on. I should still check that the loading side maps Informational back to index 0.

The material check compares the layer's stored material against langStr(421), the placeholder shown for an empty material. That is the wrong operand. A layer that was stored with the placeholder never gets a typed value written back. A layer with a real material would have the placeholder text saved into it if the user left the box showing it. The test belongs on txtMaterial.Text: write the material unless the box shows the placeholder.

Tests should cover a few cases. With a ConvFactor other than 1, the Z boxes should equal LayerZmin and LayerZmax divided by ConvFactor, both after load and after VerifyData. Selecting index 0 should store Informational. Typing a material over the placeholder should persist it. Leaving the placeholder in the box should leave the stored material unchanged.